Reading an enum-typed property such as NeedleGuideType_Enum or DeviceError_Enum on a module whose underlying nullable value is unset throws an ArgumentException today. Callers want an unset value to read as the enumeration's zero member (NotSpecified, None), not an exception, and a test should cover this.

The _Enum accessors on the module classes each call Enum.Parse on the ToString() of a nullable int such as NeedleGuideType or DeviceError. When the value is null, ToString() yields an empty string and Enum.Parse throws ArgumentException. The comments even tell callers to check HasValue first, which pushes the burden onto every caller. I'll switch each accessor to parse GetValueOrDefault().ToString(), so a missing value becomes "0" and maps to the zero member, NotSpecified for NeedleGuideTypeOptions and None for DeviceErrorOptions. The same pattern appears in several module classes, and each one needs the same edit and a corrected comment. Numbers with no named member still parse to unnamed values as before, and the comments already say so.

In the sample-script test I'll add assertions against the loaded configuration. Tool2 cast to ToolGeneric should read NotSpecified, and DriveW1 cast to DriveW should read None. That needs a using for the Modules namespace. It also presumes those modules hold no value in the sample configuration, which I should check.